The two entry points that open the replace-flat dialog are hard to read. The dialog instance is held in a variable named `a`, and the value returned from showing it sits in `num`. Neither name tells a reader that one is the dialog and the other is the user's response. This matches a wider cleanup across the electrode tools, where other meaningless names are being replaced with descriptive ones. I want the names here to say what they hold, and the behaviour must stay exactly the same.

Both methods follow the same pattern. Each declares a `ReplaceFlatDialog a` as null, then constructs it inside a try. It assigns a `ReplaceFlatData` whose `EnumReplaceType` is `ReplaceFlat` in one method and `AvoidingBottomHole` in the other. It calls `Show(BlockDialog.DialogMode.Create)`, stores the result in `num`, and compares that against `Selection.Response.Ok` using an intentionally empty branch, because the work happens in apply_cb. The finally block disposes `a` if it is not null and clears it. The only problem is the naming: `num` suggests an integer, but it holds a `Selection.Response`, and `a` says nothing at all.

I'll rename `a` to `dialog` and `num` to `response` in both methods. That keeps the two methods parallel, so their single real difference, the replace type, stays easy to spot. I considered merging them into one helper that takes the replace type. That would go beyond a rename, though, and the rest of this cleanup only touches names, so I'm leaving the structure alone. The empty Ok branch, the null-guarded dispose in finally and the existing comments all stay as they are. The comments still read correctly with the new names.

Every use of each variable is local to its method, so nothing outside needs updating. I need to catch every occurrence, including the `Dispose` and null assignment in finally, or the code won't compile. No test should be needed beyond a build and a quick check that both commands still open the dialog in the right mode and release it on close.